The test helper that adds nodes under a parent and returns the new node sometimes hands back the wrong node. When adding a node also creates default child nodes, the helper returns the last one added rather than the node that was asked for. That breaks tests that work with the result.

Right now the helper calls oAddition.AddNodes with the default node looked up by sNodeName, asserts that it succeeded, and returns the last entry in oAdded. That assumes the requested node is the final thing appended. When AddNodes also produces further nodes (probably default sub-nodes or dependent siblings), the last entry is one of those. The test then holds a node of another name and fails or checks the wrong thing. I want the last node in oAdded whose GetNodeName() equals sNodeName. That keeps the old "latest instance" behaviour when iCount is above one and skips any extra nodes that come after it.

I'll scan backwards from the end with no loop bound. The AddNodes assert has already passed, so a matching node should exist. If none does, the index goes negative and the access throws, which still fails the test loudly. That is acceptable in a test helper. A test should add a node type that brings child nodes along and check that the returned node has the requested name.